The electronic payment link creation and payment status check jobs sometimes stop running for good. If anything throws partway through, such as the tracking query or a row whose gateway reply cannot be parsed into an error, the busy flag stays set and every later call returns early. One bad reply can also write a previous row's error details or crash the loop. Separately, mobile numbers are written into the database as bare numbers, so stored values may differ from what was entered. Both jobs should always release their busy state, and mobile numbers should be stored exactly as entered.

The payment-link routine loops over `paymentList`, calls the gateway for each row with RestSharp and writes the result back to `ElectronicPay`. `CommonBll.IsBusyCreateLink` is cleared only on the line after the loop. The status-check routine works the same way with `CommonBll.IsBusyCheckPaymentStatus`, and its tracking query runs outside any try block. Any exception that escapes either routine skips the reset. The flag then stays true, and as the existing comment says, later calls return early. A single failure leaves that job stalled until the process restarts.

The simplest reliable fix is to wrap each routine's body, from the point where work starts, in try/finally and move the flag reset into the finally. I considered adding catch blocks or resetting the flag at each early return. But the per-row code already has its own handling, and scattered resets are easy to miss. With a finally, the reset runs on every exit path: normal completion, the `paymentList.Count == 0` return inside the status routine, and exceptions. I will move the tracking query inside the try and update its comment, because the comment currently describes the opposite.

Inside the link loop, the non-201 branch dereferences `resultPaymentError.error_code` and `error_message`. The existing comment notes that this branch also runs when the body could not be parsed into an error and the object is null, so that path throws. I will use null-conditional access there, so the row still gets its Response and ResponseCode written, with empty error fields. `Convert.ToString` of null gives an empty string, and `SqlText` probably handles null too, but I need to check that. The variable is also declared outside the loop and never reset. Once it may legitimately be null, a row whose parse fails could pick up the previous row's error, so I will set it to null at the top of each iteration next to the existing `successFlag` and `paymentStatus` resets.

On the insert, `mobileNumber` is checked with `long.TryParse` and then concatenated unquoted. SQL Server reads it as a numeric literal. If the `MobileNumber` column is text, as it probably is, a leading zero is dropped on conversion, so "0912…" is stored without its zero. I will emit it as a quoted N-less string literal passed through `SqlText`, as `personName` is. I will keep the `TryParse` check so non-digit input is still refused, and shorten its comment because the reason it gave no longer holds. I need to confirm the column type. If it were numeric, the quoted value would still convert, but the leading zero would be lost anyway.

Edge cases: `TryParse` accepts a leading sign and surrounding whitespace, so those still pass the check. That behaviour stays the same. Quoting means the raw string, including any spaces, is now stored as-is. Inside the finally, the flag reset cannot itself throw, so nothing is masked. Only this file needs to change. Callers that check the busy flags keep the same contract.

Tests should cover several cases. Forcing the tracking query to throw should leave `IsBusyCheckPaymentStatus` false afterwards. An exception inside the link loop should leave `IsBusyCreateLink` false. A non-201 reply with an unparseable body should write a row update with empty error fields instead of throwing, and should not carry over the previous row's error code. Inserting a mobile number with a leading zero should store it unchanged, and a non-numeric value should still return false.